When an OD location's entry or exit is connected to a pedestrian crossing's side end on the diagram, the OD matrix check warns that the entry or exit "is not a link or traffic stream of the network", even though the crossing exists. These warnings are false and crowd the Errors and Warnings screen. Entries and exits that name a real crossing side end should produce no warning. One that names no crossing, such as a leftover "Z:2X", should still be flagged. Refresh clean-up and validation should agree on what counts as a known reference.

The OD matrix validator decides whether an entry or exit is valid by asking the network for a link, then a traffic stream. Connect on the diagram stores crossing side ends: a pedestrian side id followed by E or X. Neither lookup recognises that form, so every crossing connection is reported as unknown. The refresh path already handles it. RemoveUnknownReferences in OdMatrixReferenceCleaner looks at each item in turn. A pedestrian-style item has its trailing E or X stripped and is looked up with FindPedestrianCrossing. An item with the traffic stream separator goes to FindTrafficStream. Anything else goes to FindLink. Items that match nothing are dropped. So the validator and the cleaner disagree, and the cleaner is the one that is right.

I could add a crossing branch directly to the validator, but then the same rule would live in two places and could drift apart. Instead I'm moving the cleaner's matching logic into a shared function, IsKnownReference, which takes the data file and an item and returns whether it is known. RemoveUnknownReferences keeps its removal and reassignment as they are and simply calls the new function. The validator calls it too, through its fully qualified name. The function is Friend, so this only works if the validator is built in the same assembly, which it probably is. I still need to check that.

The edge cases come along unchanged. A pedestrian-style item that ends in neither E nor X is never known. A traffic stream id is built as an ArmTrafficStreamId before lookup. Anything else falls through to a link lookup. The validator's summary should now mention crossing side ends, and its warning text should say "link, traffic stream or crossing side". Any translation entries keyed on the old message probably need updating as well.

The test should load a network, add a crossing, and set a location's entry to the crossing's ":2E" and its exit to ":2X". After RaiseRefresh there should be no "entry or exit" warnings. Then it should add "Z:2X" to the exits and call Revalidate without a refresh, so nothing gets cleaned up first. Exactly one such warning should appear, and it should name Z:2X.